On the X99 board, the CPU SVID voltage values that end in a half step are decoded wrongly. The test looks for remainder 1 where it should look for 10. So the half-step flag never fires, and the odd 10 is left in the value. The voltage readback and display should be correct for these values.

In three places the code decodes an SVID value, CPUSVIDVal in one and SVIDVal in two. Each sets AorVal from the remainder of the value modulo 20, then subtracts 10 when AorVal is true. The subtraction only makes sense if the remainder being tested for is 10. A value that is 10 above a multiple of 20 carries a half-step marker, and taking the 10 off leaves the base value. With the test written as remainder equals 1, a value like 30 or 50 never sets the flag. The 10 is never removed, and the decoded voltage comes out wrong. Values with remainder 1 could set the flag and subtract 10 by mistake.

The fix is to compare against 10 at all three sites and leave the subtract-10 branch as it is. I'll check for other modulo-20 tests elsewhere in the file that repeat the same error. A test should feed in values with remainder 0 and remainder 10. It should confirm that only remainder 10 sets AorVal and lowers the value by exactly 10.